When a skills scene is disposed, the construction resources ability task stays subscribed to the resource-added events of construction stage elements. As a result, a disposed scene's abilities keep reacting to resources added afterwards and keep old objects alive. The task should release every resource subscription it holds when it is disposed.

Today Dispose only detaches ConstructionAddedHandler from _constructionManager's OnConstructionAdded and OnConstructionBuilt. When a construction is added, the handler walks Site.Stages and their Elements and attaches ResourcesAddedHandler to each element's OnResourcesAdded, but nothing ever detaches those. The old task therefore still receives events after the scene is thrown away, and a new scene on the same project could see its resource additions counted twice. My fix is to walk _constructionManager.ConstructionsLookup on Dispose and, for each construction, detach from every element through a small helper that mirrors the subscribe loop. The helper skips constructions whose Site is null, matching the subscribe path. Detaching from an element that was never subscribed is harmless in C#, so the blanket walk needs no bookkeeping.

The large-resources task needs the same release, plus detaching its state handler and the large-resource events once a site leaves Active. The lootable task should stop waiting on OnChestInstantiated and clear its cache. A test should build a site, dispose the scene, then add resources through a fresh scene and assert that no experience is gained.